In the level selection menu, pressing Escape does nothing after leaving the settings panel through either back button. Cancelling the exit dialog also unmutes audio even when the sound button has turned it off. Escape should keep opening the exit dialog, and mute should persist.

In levelsel, the cancel handler already sets gameescape back to true and restores Time.timeScale, but it then unconditionally sets AudioListener.pause to false. ToggleSound pauses the whole AudioListener and tracks the state in soundis, so cancelling the dialog unmutes audio while soundis still says off. I want the cancel handler to restore the pause state from soundis instead of forcing it off. I prefer that to having ToggleSound re-sync later, because it keeps one source of truth and needs no extra state. I also want to update the ToggleSound summary so it no longer describes the mismatch.

The escape problem sits in backsettingbtn and back1settingbtn1. They close the settings panel but never set gameescape to true, so Escape stays ignored afterwards. Opening settings probably clears the flag. Setting it at the top of both back handlers fixes that. LoadingController has the same problems, and its CancelExit also never resets gameescape, so it needs matching fixes. Tests should check that Escape reopens the dialog after a cancel and after each settings back button.